The toolbar search box and the browser page's address box come out narrower than their designer sizes, so search terms and URLs are cramped and hard to read. Both should keep their designed widths once the browser page is showing.

Both ToolStripTextBox items set a Size in the designer, 160 wide for toolStripTextBox_Search and 500 wide for TextBox_BrowserURL. At layout time the hosted TextBox can still end up narrower. That is probably because the ToolStrip sizes hosted controls from their preferred size, so the designed width is not kept. My fix is to give each inner TextBox a MinimumSize equal to the item's designed Size, right after the designer sets it. The width then has a floor. Writing a fixed width again in code would duplicate the numbers, and tying the minimum to the Size keeps the designer as the one place where the width is set. One edge case still needs a look: whether an overflowed or crowded strip behaves differently once the boxes can no longer shrink.

The test starts Form1 and switches to Page.Browser through SetCurrentPage. It pumps messages so layout runs, then checks that the search box's Bounds.Width is 160 and the address box's is 500. Reading Bounds after a real layout pass shows the width the user actually sees, not just the Size that was asked for.